When no shop or daily-gift panel is open, the menu scene reports no current GUI at all, so there is nothing to fall back to. The menu should have its own base canvas as the current GUI, and the menu scene should no longer be set up by the shop.

Right now ShopScene.Register owns the whole menu scene. It creates the GUIManager with "Tienda" and "NagScreen" and appends any extra builders, such as the daily gift's. Nothing in that set stands for the menu itself. So once the milestone panels finish, GUIManager.Instance.CurrentGUIName is null, and the tests currently assert that null. I want a menu-level registration that owns the scene and its base canvas, with the shop and the daily gift each contributing builders. ShopScene then only exposes Build and a Nag builder, instead of adding more parameters to its own Register.

ShopTests has to switch to MenuScene.Register, passing ShopScene.Build and ShopScene.Nag, plus DailyGiftScene.Build when the daily gift is on. The tests should check that the current GUI is MenuScene.CANVAS in two places: after the daily-gift loop ends, and after restarting the game with a different milestone date range.